The toggle-button code in the GUI is cluttered with redundant qualifiers. It uses `base.` on inherited members, spells out full namespace paths on types, and elsewhere casts to `GuiElementBase` or prefixes nested enums with their class name for no reason. This makes the code harder to read and review. It should be tidied to the plain, short forms with no change in behaviour.

Today the button reaches its inherited state through `base`: `base.ConnectedData.Clear()` before raising `Delete`, `base.type == GuiToggleType.Preset` in `IsPresetButton`, and `base.Host` when showing the context menu. Type names are fully spelled out, as in `System.Collections.Generic.List<Calderix.Communication.Types.DataType>` and `System.Drawing.Point`. None of this changes what runs. It is only noise, so I'll switch to `this.` and shorter type names. The same tidy-up goes into the sibling files: the casts to `GuiElementBase` around the `elements` list go, and `GuiText` drops the `GuiElementBase.` prefix on `GuiTextType`, which it can reach because it derives from `GuiElementBase`.

`this.` differs from `base.` only if this class declares its own `ConnectedData`, `type` or `Host` that hides the inherited one, or one of them is virtual and overridden here or in a subclass, so I need to check that none of them is redeclared or overridden. The short type names depend on the file's using directives, or on an alias for `Drawing`, resolving `List`, `DataType` and `Drawing.Point` without ambiguity. The build will confirm that. Dropping the casts is fine only where `selectedWidget` and `exclusiveWidget` already have a type `elements` accepts. Tests should show that behaviour is unchanged: `Delete` handlers still see an empty connected-data list, `IsPresetButton` is true only for `Preset`, and a right-click clears move mode and shows the menu at the mouse position.